Controller and keyboard navigation is unreliable in the built menus. The field main menu, the field config menu and the combat help tabs have no explicit navigation between their selectables. Combat help tabs also have to move left/right instead of up/down. The navigation should run in a predictable order, the way the scenes define it.

Right now TitleScene has a private Chain helper. It walks a params array of Selectables and sets each one's selectOnUp and selectOnDown to its neighbours. Both ends get null, so the first item has no up target and the last has no down target. Only the title scene can use it. The field menus and the combat scene build their selectables through the shared Build class, so they get nothing. The combat help tabs are a horizontal row, so they also need selectOnLeft and selectOnRight.

I'll move the helper into Build as a public Chain that takes a bool saying whether the chain runs across or down. Each call sets only one axis and reads the existing Navigation first, so the other axis keeps whatever it had. This reuses the loop rather than keeping two copies. The TitleScene call sites switch to the down direction. A test should check that the ends get null neighbours and that an across chain leaves up and down untouched.